When a table file such as the shentong table gains a column that the generated loader doesn't know about, the loader maps that header to NODEFINE and throws its cells away. Saving the table then writes that column back with every cell empty, so opening and saving a table in the editor silently wipes data that another build or tool added. The loaders should keep the contents of unknown columns for each row, and saving should write those cells back as they were. Saving should not blank them, even before the code is regenerated.

Right now both classes in this file, the one for StrucCTblShenTong and the one for StrucCTblShenTongPool, read the header row and map any name missing from keyList to "NODEFINE" in anIndex, then log that the file changed and the code needs rebuilding. On load, the per-column switch falls through to `default` for NODEFINE and does nothing. On save, the NODEFINE case appends an empty string. So any column the code wasn't generated for becomes a blank column in the saved file, which destroys data. The header comment even says that openly ("ignored on load and written back empty on save").

The cleanest fix uses the pattern the file already has. spaceList is a per-row dictionary keyed by the row object that remembers which cells were blank, so save can reproduce them. I'll add a parallel cellList dictionary per class, mapping the row object to the string[] of split cells for that line. When the load switch hits a NODEFINE column it stores `parts` for the row. On save, the NODEFINE case looks the row up and appends `cells[i]`. Keeping the whole row array rather than a per-column map is simple and costs nothing extra, because the array already exists. The index into it is the same column index i used for anIndex, so the lookup lines up with how the row was split. I also need cellList.Clear() next to spaceList.Clear() in each LoadFromFile, or a reload would keep stale rows.

There are some edge cases. A row with fewer cells than headers must not throw, so the save guards with TryGetValue and `i < cells.Length` and appends nothing otherwise, which is the same result as today for that cell. Rows added in code after load have no entry, so their unknown cells stay empty, which is reasonable. A row is keyed by object reference, so rows are only matched to their own cells if the same instance is saved. Storing the array on every NODEFINE column of a row is redundant but harmless, since it's the same array.

The same generated loader shape exists for other tables (moba3v3_copy, equip master, behavior, model), and those need the same treatment along with their comments. Each uses its own variable name for the split line and its own column counter. A test should load a table with an extra header plus values, save it, and check that the extra column's values survive unchanged. It should also check that a short row saves without error.